When the report designer server runs under a culture that uses a decimal comma, such as German, label definitions whose sizes contain a decimal point are read wrongly or fail to load. The label definition file always writes decimal points, so the sizes from GetLabelDefinitions should come out the same whatever culture the server uses.

The service that reads label definitions splits each line and calls float.Parse on the width, height, the next two size fields and the two values at positions 6 and 7 without a format provider. Those calls use the current culture. Under de-DE the comma is the decimal separator and the point is a group separator, so "70000.5" is read as the wrong number or rejected. The file format always uses points, so the fix is to parse these fields with CultureInfo.InvariantCulture. That is better than changing the thread culture around the parse, which would have side effects elsewhere. intX and intY are integers and have no decimal separator, so I can leave them as they are.

The test should pin this down end to end. It temporarily rewrites the shipped cmll2801.ltpl in Latin1 so that one width becomes 70000.5. It sets DefaultThreadCurrentCulture to de-DE, opens a new designer, and asserts that the EO-3x8 definition reports SizeWidth 70000.5 and SizeHeight 37000. The file and the culture must both be restored in a finally block so that other tests are not affected.